The test forms still use designer-default control names such as comboBox1, comboBox2, comboBox3 and toolStripMenuItem3. These names say nothing about what each control does, which makes the form code and the UI tests hard to read and easy to get wrong. Give these controls names that describe their purpose, for example test type, condition, clinician and select audio track. The forms must behave exactly as they do now.

The UI tests find controls by their string name through Get<T>(form, "..."). They currently look up "comboBox3" to check the clinician ("Dr Able"), "comboBox1" to check the test type ("DWT"), and "toolStripMenuItem3" to click the menu item that opens the audio-track picker. I am renaming these fields in the designer and code-behind to clinicianComboBox, testTypeComboBox, conditionComboBox and selectAudioTrackToolStripMenuItem. The designer also sets each control's Name property, so string lookups by the old names would stop finding anything. The tests therefore have to switch to the new strings at the same time as the rename.

This is a rename only. The bindings, the Enabled rule that allows the condition to change only on DWT tests, and the data sources all stay the same. The assertions in the tests stay the same too, and only the lookup keys change. I should also search the project for any other string lookup of the old names, including ones in other test files, and update it. After that I need to check that the designer's Name assignment for each renamed control was updated along with the field, because the string lookups depend on it. The tests should keep checking the same values, now reached through the descriptive names.